Deleting the last committed selection from a model goes wrong: the emptied model is still put through generalization and may end up registered again for recognition. When no regions remain, deleting should simply drop the selection, leave the model empty and out of recognition, and activate the first selection.

Right now `DeleteActiveSelection` handles a committed selection in a fixed order. It removes the model from recognition under `modelId` and takes the region out of the model. It then tries to generalize if the model is not generalized, and afterwards registers the model again. It never checks whether any regions are left. With the last region gone, generalizing an empty model has nothing to work on. Depending on what follows, the empty model either reports a generalizer failure or goes back into recognition, and neither is right.

I'll check `model.IsEmpty` just after the region is removed. If it is empty, I remove the selection from the list, activate the first selection and return early. That way generalizing and registering are never reached, and I don't have to special-case failure handling further down.

The initial `status` is currently `GeneralizerFailed`, which claims a failure even when no generalization has been tried. I'll change it to `ModelIsNotGeneralized`. I still need to look at how the later code reads `status`, to be sure the already-generalized path behaves as before. I'll update the summary comment as well.

A test should cover three cases:
- Deleting one of two committed selections leaves the other active, with a valid quality and one model id.
- Deleting an uncommitted selection only drops it from the list.
- Deleting the last one leaves the selections empty, `model.IsEmpty` true, and no model ids in recognition.